The console's clearall command crashes with a null reference when it runs outside the Menu scene, for example in a game scene or in a test harness. It should reset data and preferences in any scene, and touch the menu's UI only when the menu is present.

Today the clearall path deletes the FreeGames and Maps folders. It then calls cleanUp() unconditionally, resets PlayerPrefs and reloads preferences through PreferencesEdit. After that it calls GUIMenuManager.instance.addListenerAndTitle before it reaches the existing null check on GUIMenuManager.instance. That check already guards options.init and optionsMobile.init. So two things dereference the menu manager without a guard. One is addListenerAndTitle. The other is cleanUp, which works on the menu's city lists and buttons and so probably assumes the menu is loaded. In any scene without the Menu, the command throws partway through the reset.

I could move clearall to a menu-only command and refuse it elsewhere. But the data reset still makes sense anywhere. So I keep the reset unconditional and put only the UI work behind the GUIMenuManager.instance null check. cleanUp gets its own guard because it runs before the preference reset, and addListenerAndTitle moves inside the existing block. PreferencesEdit.instance is still dereferenced without a check. That is why the example scene setup needs a Managers object that carries PreferencesEdit along with PlayerProfileManager and ExternalAssetsManager. A test should run clearall in that setup without the Menu scene. It should pin that no exception is thrown, PlayerPrefs is cleared, preferences are reloaded and LevelData.isCareer ends up true.